Tests can only press the WeChat login button once, so nothing checks what happens when a player taps it twice quickly. A double tap should still log the player in once, leave them as a new player and start the tutorial. The test helper needs a way to reproduce that tap.

Right now Login in the Play helper dismisses the notice with ZhiYinNoShow, waits half a second, ticks the agreement toggle, confirms with XuanZeQueDing, and then presses WechatMandate once through Do before running frames. A double tap can't be expressed at all. For the repeated presses to land in one frame they have to skip Engine.Run, so I'll give Login an optional count of presses that defaults to 1. Existing callers keep today's behaviour. The extra presses go straight through Host.Click on WXdenglu.WechatMandate, and the final press still goes through Do. Sending extra "click" commands through Do would probably behave the same way, but calling Host.Click directly makes it plainer that no time passes between the presses.

The login test should use two presses and then assert that the scene still progresses through 90%. It should also check that the token is set and that isXinShouYinDao is 0, so the player stays new and gets the tutorial. It's worth checking that TimeManager.CurrentTime is within a minute of now, which would catch a second login corrupting the time state. Any handling that makes the duplicate press harmless belongs in the game code, which still needs a look. In the checks test, the restarted server is given AppVersion "1.0" so the login continues without an update.